The player car setup in GameController is harder to read than it should be. Two method-local variables carry leading underscores, so they look like class fields at a glance. The index used in the daily-race branch has a name that says nothing about which car it picks. There is also a local that fetches the WeatherController component and is never used. Please tidy this up so the names follow ordinary local-variable style and say what they hold, and drop the dead lookup. Race behaviour, car tuning and visuals must stay exactly as they are.

When the play mode is not a daily race, the setup code loads a CarInfo for the selected car into a local named _carInfo. It then uses that value throughout the branch: for the paint and specular colour of every body renderer, for speedUpgrade, for the speed modifier that scales each gear's minVel and maxVel, for steerUpgrade and brakeUpgrade, and for the decal and decal colour passed to ChangeDecal. In the daily-race branch, a local _car holds CarsData.instance.cars.Length - 1, and that index is used to copy gears, brakeController, turnSpeed and the rotation limits straight from that CarsData entry. Further down, after the weather object is placed, the code stores weatherObj.GetComponent<WeatherController>() in a local called weather and then does nothing with it.

None of this is a functional bug. It is a readability problem. In this class an underscore prefix reads like a private field, so _carInfo and _car make a reader wonder whether state outlives the method, and it does not. _car is also easy to confuse with the car parameter used a few lines above, even though in the daily-race path it deliberately points somewhere else. The unused weather local suggests the component is needed for setup when it is not.

My plan is a pure rename plus one deletion. _carInfo becomes carInfo, since the plain name is free inside this scope and matches the type. For _car, the comment says the daily race uses the last car in CarsData, and I believe that entry is the police car, so I will call it policeCarIndex. That makes it obvious the index is fixed and not the player's choice. I considered dropping the local and writing the Length - 1 expression at each use, but it appears nine times, so one named local is clearer. I also considered moving the daily-race copies into a helper, but that goes beyond a naming cleanup, so I am not doing it here.

Before deleting the weather local I need to confirm nothing later in the method reads it. If something did, the build would fail at once, so the compiler backs me up. GetComponent is only a lookup, so removing the call changes no state. I also need to check that carInfo and policeCarIndex do not clash with any other local or parameter in the same method, because C# rejects a local that shadows another local in an enclosing scope. The daily-race branch assigns gears and brakeController by reference, not through Duplicate. That is existing behaviour and outside this cleanup, so I leave it untouched.

Nothing outside this method should need to change, because all three names are method locals and cannot be referenced from elsewhere. Serialized Unity fields are not involved, so scenes and prefabs are unaffected.

For verification, the main thing to pin down is that behaviour is identical. For a normal race with a given car index and saved CarInfo, a test should assert the body renderer colours, the speed, steer and brake upgrades, each gear's timeToMax, minVel and maxVel, the top gear's maxRPM, and the decal applied. For a daily race, it should assert that gears, brakeController, turnSpeed and the rotation values come from the last CarsData entry. The wheel-spin sound should still play after the weather object is set up.